When I take a copy of the product-deletion dataset, for example with `GetChanges()` on `dsProductDel`, the copy does not behave like a typed dataset. Its `PRODUCT` property does not return the table that is actually in `changes.Tables["PRODUCT"]`. Reading typed values such as a product's `Height`, or an inward detail's `Inward_ID`, or an outward detail's `Active`, fails on rows in the copy. Cloning the `PRODUCT` table on its own already works. Any copy of the whole dataset should also expose its own tables through the typed properties, and typed column access should work on all four tables.

Right now `dsProductDel` keeps typed fields for its four tables: `tablePRODUCT`, `tableINVENTORY_DETAIL`, `tableSTOCK_INWARD_DETAIL` and `tableSTOCK_OUTWARD_DETAIL`. Each table class keeps its own `columnXxx` fields, and those are filled in `InitClass` when the DataColumns are first created. The dataset does not override `Clone()`. `GetChanges()` and `Copy()` probably go through that virtual. So the copy comes from the base DataSet machinery, and nothing re-points the typed fields at the tables and columns the copy really holds. The base clone probably resets the freshly built instance and rebuilds the schema. If so, the fields either point at tables outside the copy's `Tables` collection or are left empty. Either way `changes.PRODUCT` is not `changes.Tables["PRODUCT"]`, which is exactly what the test needs to pin down.

The `PRODUCT` table already clones cleanly on its own, and the existing test relies on that. So `PRODUCTDataTable` and probably `INVENTORY_DETAILDataTable` already have a way to re-read their column fields from `base.Columns`. `STOCK_INWARD_DETAILDataTable` and `STOCK_OUTWARD_DETAILDataTable` have no such step. Even with a correct dataset clone, typed getters like `Inward_ID` or `Active` on those rows would read through column fields that do not belong to the copy's tables.

My fix is to give the dataset a `Clone()` override. It calls `base.Clone()`, casts the result to `dsProductDel`, and runs an internal `InitVars()` on it. That method reloads each table field from `base.Tables` by name and asks each table to refresh its own column fields. I also give the two stock detail tables their own internal `InitVars()`, which reloads every column field from `base.Columns` by name. This is the usual typed-dataset pattern, and it matches what the `PRODUCT` table already does. I prefer it to two alternatives: copying the schema by hand in the callers, or having the typed properties look tables up by name every time. Both would spread the fix around and break from the rest of the class.

The column names have to match `InitClass` exactly, including odd spellings like `Orgin` and `ChassyNo`. A typo would quietly give a null field, not a compile error. The inward table has `Inward_ID` and `ID`. The outward table has its own set: `Cost`, `Profit`, `Description` and `Active`. So each list must come from its own table, not from a shared template. The dataset-level `InitVars` null-checks each table after the cast, so a copy that somehow lacks a table still gets a null field and does not throw at that point. I also need to check whether the dataset keeps typed relation fields used by `GetSTOCK_INWARD_DETAILRows` and `GetSTOCK_OUTWARD_DETAILRows`. If those accessors go through cached relation objects rather than looking the relation up on the table, they need refreshing too.

Nothing outside this class should need to change. Callers already call `GetChanges()` and cast the result to `dsProductDel`. The `DebuggerNonUserCode` attribute goes on the new members, the same as on their neighbours.

The test extends the existing clone test. It adds a product with one inward row and one outward row, then calls `GetChanges()` on the dataset. It asserts that `changes.PRODUCT` is the same object as `changes.Tables["PRODUCT"]`, and that the single changed product reads its `Height` through the typed getter. It also asserts that navigating to the child rows yields the expected `Inward_ID` on the inward detail and `Active` set to true on the outward detail. Together these check the table fields, the column fields of both stock detail tables and the relation navigation on the copy.